When another user sends me a greeting card, a confirm popup asks whether to save it. The popup should name the sender and say "Bo Lee sent you a greeting card. Save it?" style text, so I know who it came from. The end-to-end test should check that wording.

In the greeting-card test, the other client sends a private message with a serialized GreetingCardData whose SenderName is "Bo Lee". The test then waits until BasicPopups/_confirmPopupSubview is shown, records PhotoRecordingModule.LastSavedPath and clicks _buttonYes. It never checks what the popup says. So a generic or wrong message, or one missing the sender's name, would still pass. The code that builds the popup text on receipt probably needs to read SenderName from the card and compose the sentence. That code still needs a look to confirm it does.

I'll check the popup's wording right after it appears and before the yes-click, using _play.Show on the subview. I'll use Assert.Contains with the full sentence "Bo Lee sent you a greeting card. Save it?", since other text may be rendered around it. That pins down both the sender name coming from the card and the exact prompt. The save flow after the click stays as it is.